Background layers come out with the wrong amount and the wrong mix of decoration. The number of junk, gas and star objects placed by PopulateLayer does not follow the configured min/max ranges. The last entry in the junk array is never chosen, either when the layer is first filled or when junk is replaced later. Also, when several junk objects are removed in one pass, some of them get skipped. Each layer should place a count within its configured range, every junk asset should be able to appear, and no removed junk should be missed.

In PopulateLayer each loop writes its bound as Random.Range(min, max) directly in the for condition. That means a new number is drawn on every iteration, so the loop stops as soon as one draw falls at or below i. The real count leans low and is not one value in the configured range. The fix is to draw junkCount, gasCount and starCount once before each loop and compare against that. Random.Range with ints excludes its upper bound, so the count still runs from min up to max minus one. I leave that as it is, because the existing comment already describes it.

The junk picks call Random.Range(0, mJunk.Length - 1). Since the int upper bound is exclusive, the last index can never be picked. That is true for the first pick and for the single reroll, both in PopulateLayer and in the replacement code further down. All four become Random.Range(0, mJunk.Length). The gas and star loops already use mGasses.Length and mStars.Length as exclusive bounds, so those stay as they are. The one-shot reroll against prev still allows repeats, and the comment says so. I'm not changing that here.

In the replacement pass, the code removes mGrid.getJunkList()[i] and destroys it. After that the next element moves into index i, and the loop moves past it. I'll decrement i after the Remove so that slot gets checked again. The rest of that loop body after the reroll needs a look to make sure nothing afterwards uses i as if it still pointed at the removed item. Any test should check that counts always land in [min, max), that index mJunk.Length - 1 can come up, and that two adjacent removable junk items are both replaced in a single pass.